In the custom game join screen, only the first friend with an open room appears. Any further friends with open rooms get no visible row, so players can't find or join those games. Every friend with an open room should be listed.

Right now m_FriendObjectPrefab is built under ui.gameObject and then deactivated with SetActive(false). The join handler probably instantiates this prefab for every friend after the first. An inactive source yields inactive clones, so those rows exist but never show. FirstFriend is a live object under rooms, which is why Bob appears and later friends do not. A real asset prefab is active. The fix is to keep the prefab active and hide it some other way: put it under an inactive parent node built with Builder.Node. The template stays invisible in the scene, and clones taken from it keep their own active state. I could instead activate each clone after Instantiate in the handler. That would spread the workaround across call sites, though, and the scene would still differ from how an asset behaves.

The join test should add a third friend with an open room and check that the name text shows up under FriendObjectPrefab(Clone). The existing checks stay: Carol, who has no room, is still excluded, and the Empty notice stays hidden. I still need to check whether any code looks up the prefab by path or expects it directly under ui.gameObject.